The private helper that keeps the skin index in range in the texture selector is called GetCount, but it counts nothing. It wraps a value around between a minimum and a maximum. The misleading name makes NextTexture and PreviousTexture harder to read. I want it renamed so it says what it does, with no change in behaviour.

NextTexture and PreviousTexture step _index up or down and pass it through GetCount with bounds 0 and _skins.Length - 1. Their comments already describe this as wrapping: index 3 plus one becomes 0 with four skins, and 0 minus one becomes 3. The helper's doc summary says the same ("Wraps currentValue into min..max"). Only the name GetCount suggests a tally, so a reader has to open the method to learn what the call sites do. The fix is a plain rename to Wrap. The method is private static, so only this class can call it. The declaration and the two call sites are the only edits I need here, but I'll still search the class for any other use.

I'm leaving the body, the signature, the parameter order and the doc comment alone. Its second example, about 5, reads confusingly, but fixing the wording or the arithmetic is a separate concern and doesn't belong in a rename. A test should pin the wrap at both ends: NextTexture from the last index lands on 0, and PreviousTexture from 0 lands on the last index. That confirms the rename didn't change behaviour. A single-skin case, where min equals max, is also worth checking.